The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations fail to resolve Main.GameInfo reliably in their TypeInfos overrides, probably because Main is ambiguous or shadowed inside that namespace. Each class should look up its type instance infos from the framework's Main again, so the SkyrimSE implementations build and behave correctly.

Every implementation class overrides TypeInfos with an expression body that calls Main.GameInfo.GetTypeInstanceInfos, passing a numeric type id such as 12911u, 15747 or 0x0f5a. The name Main is unqualified. From inside NetScriptFramework.SkyrimSE.Implementations, the compiler probably finds a different Main first, either a type or a member that shadows NetScriptFramework.Main, instead of the framework's static entry point. The fix is to write NetScriptFramework.Main each time, which removes any doubt about the target. I prefer that to renaming the type that clashes or adding a using alias. Both of those would touch code outside these generated classes and could break users who call that type by name.

The change has no effect on behaviour. The type ids, the GetTypeInstanceInfos call and the Cast<T> overrides next to it stay exactly as they are. Many sibling implementation files use the same pattern and need the same edit, including the one written with a hex id. In some files the return type is written as the short GameInfo.GameTypeInstanceInfo. That already works, so I can leave it. A useful check is that the project compiles. A test should then confirm that TypeInfos on one sample implementation returns the same instance infos as calling NetScriptFramework.Main.GameInfo directly with that id.